When an agent starts recording a call (the recorder joins by single-step conference) and then stops it, the voice interaction's parties stay stale. Today only the first OtherDN a call event carries becomes a party. An EventPartyAdded for gcti::record therefore never shows the recorder, and an EventPartyDeleted never removes it. The recording state the desktop reads from the interaction's parties is wrong as a result. What is wanted: the parties follow the switch's events. The recorder appears while it is on the call, and afterwards the parties are exactly what they were before.

In the interaction's event handling, OtherDN becomes a party only when Target is still null, so only the first OtherDN is ever added. Nothing removes a party on a delete or a change. ThirdPartyDN is read only inside the supervisor-monitoring branch. The fix is to read ThirdPartyDN once, before that branch, and use it in both places. On EventPartyDeleted or EventPartyChanged, the non-owner party with that name leaves. On EventPartyAdded or EventPartyChanged, OtherDN joins even if Target is already set, as long as no party of that name exists yet. Target stays the first other party and is not replaced by the recorder.

I could have reset the party list from each event, but the switch describes only the party it touches, so that would lose the customer. The incremental update has a consequence: the interaction record spawned from a current interaction must carry over the non-owner parties and the Target. Otherwise the later record would start without 1005. The removal must skip the owner, because the agent's own DN can appear as ThirdPartyDN, as it does in the added event's ThirdPartyDN, where the agent is the one adding. The name check keeps repeated events from adding duplicates.

The test drives ringing from 1005, then established, added and deleted on connection 0x2006 at DN 1001. After each event it spins until the interaction's party names are exactly 1001, 1005, gcti::record following the add, and exactly 1001, 1005 otherwise. It uses SequenceEqual, so order and the absence of duplicates are checked too, and it logs out in a finally block.